The test helper that builds a small Roslyn model for the modeling tests carries leftovers that nothing uses. These are an unused Diagramming using directive, a stored document id, a public RelationshipFinder property that is only needed once while wiring up the extender, and a WithSource helper that no test calls. Each one suggests to readers that tests depend on it, and the document id exists only to serve the dead helper. I want the helper trimmed to what the tests actually use. The behaviour of the model, the translator, the id factory, the symbol factory and the extender must not change.

The private sealed RoslynModel class builds an AdhocWorkspace-style project from a source string. It keeps the resulting Solution and builds an IdFactory, a SymbolFactory, an Entity and an Extender. It also keeps a _documentId field whose only reader is WithSource, which returns the solution with new document text. It exposes RelationshipFinder as a public property and then passes that same instance straight into RoslynModelExtender. I believe no test touches WithSource or RelationshipFinder, and the file imports Lorvaren.SoftVis.Diagramming without needing it. Before I remove anything I still need to search the test project to confirm these really have no callers.

I'll delete WithSource and _documentId together, because the field has no other purpose. For the relationship finder I'll build the RoslynRelationshipFinder inline in the Extender constructor call. I'm keeping the same RelatedRoslynSymbolFinder, IdBasedSymbolEqualityComparerProvider and ReferencingSymbolFinder wiring, so the extender gets an identical object graph. I could keep the finder in a local variable, but inlining matches how Entity's dependencies are already built and leaves one fewer name to track. I'm leaving the other public properties alone, since GetType and the tests read Solution, Translator and the factories.

The using removal is safe only if nothing in the file resolves through that namespace. I'll check that it still compiles once the directive is gone; the Definition namespace import stays. Another test file drops the same unused Diagramming import, so I'll do both together. No new test is needed, because the existing modeling tests already exercise the Extender and Entity. What matters is that they compile and pass unchanged, which shows the inlined finder is wired exactly as before.